The debrief's combat quotes can be marked collected directly, bypassing the player's saved progress, so what the debrief shows can drift from what the save holds. Collection state should come only from the saved progress, and the tests should prove it from the save.

Today MurphyCombatQuotes keeps an isCollected array. IsCollectedMurphyCombatQuote reads it with a bounds check, and the public CollectMurphyCombatQuote sets an entry to true when the level is in range. Load is the other way in, and it is the one SaveSystem uses. Having two writers means a quote can be flagged collected in memory without passing through the save, so the debrief could show a quote that a later load would lose. The debrief test even exercises this: it collects through the static call, saves, clears with Load(new bool[0]), and reloads.

I am removing CollectMurphyCombatQuote so that Load, fed by SaveSystem, is the only path, and I am updating the summary to say so. I am not keeping the method as a thin wrapper over the save, because that would leave two entry points. Any other callers, probably the mission pickup code, need a look so they record the quote through the save instead. The test should put "0,0,1" into the "CombatQuotes" PlayerPrefs entry and call SaveSystem.Load. Before that, level 2 shows the placeholder text. After it, level 2 shows its quote.